The orientation values for grading-point dependencies have names that are hard to read next to other concepts. "Horizontal" and "Vertical" do not say whether they mean a direction or an axis. The case of "both axes" is spelled two ways: some code checks Both and other code checks Combination. Readers cannot tell whether these are the same thing. I want orientation names that say plainly which axis a dependency lies on, and one value for "on both axes" used everywhere. The symmetry and position-dependency flags on grading points must behave as they do today.

In this helper, the grading point's orientation and symmetry flags come from its dependency list. HasHorizontalOrientationDependency and HasVerticalOrientationDependency are true when any Position-kind dependency has Horizontal or Vertical orientation. HasVerticalSymmetryAxis and HasHorizontalSymmetryAxis are true when any Axis-kind dependency has the matching orientation, or Both. Elsewhere, AdditionalShapeElementViewModel treats Combination as the "both" case. It also folds one horizontal plus one vertical dependency into Combination. So the same idea has two spellings, and the plain Horizontal/Vertical names do not say they refer to an axis.

I will rename the orientation members to OnHorizontalAxis, OnVerticalAxis and OnBothAxis. Both and Combination map to the single OnBothAxis. A shared "both axes" value is better than keeping an alias for each old name, because it stops the two spellings from drifting apart. This is a rename, so every comparison has to change in the same pass, and that includes files not open here. In this helper, each flag has to keep its meaning. Position checks still look only at the single-axis values. Symmetry checks still accept the single axis or OnBothAxis.

The risky part is the merge. If Both and Combination are two separate enum values rather than aliases, some producer may set one and some consumer may check the other. Merging them would then change behaviour, for example an Axis dependency that used to be tagged Combination would start setting both symmetry flags. I still need to look at the enum definition, every place that assigns an orientation, and any persisted or serialized form, because stored names or numbers may depend on it. Comments that still say "Combination" or "Vertical" should probably be reworded too.

Tests should cover these cases. An Axis dependency on the vertical axis sets only HasVerticalSymmetryAxis. One on the horizontal axis sets only HasHorizontalSymmetryAxis. OnBothAxis sets both. A Position dependency on one axis sets only the matching orientation-dependency flag. A Position dependency with OnBothAxis sets neither, as it does today with Both. Mirroring dependencies affect none of these flags.